In HingeSpring, the value handed to AddTorqueAtPosition is named `force`, even though it is a torque: an angular acceleration scaled by the inverse of the combined inertia. The mislabel misleads anyone reading or tuning the spring. Rename it so it reads as the torque it is, with behaviour unchanged.

The spring takes the result of SpringUtils.GetAcceleration1, which is given the current angle with parentAngularVelocity, the target angle and 1f / inertia, and multiplies it by Time.deltaTime. That value is what the code applies through AddTorqueAtPosition. It is half on rb and the opposite half on the connected body, or the whole of it on rb when there is no connected body. Every use of it is as a torque, but the local is called `force`, and that invites confusion with AddForceAtPosition or with linear spring code. I am only renaming the local to `torque`. I am not moving the deltaTime scaling or the halving, because those are behaviour and this is meant to be a readability fix.

The early return when inertia is zero or negative stays where it is, and so do the pivot computation and the equal-and-opposite split. Since nothing numeric changes, no new test is strictly needed. An existing hinge test, if there is one, should still pass with identical applied torques. A related cleanup in the sprite movement utilities does the same sort of thing: it renames totalFrameLength to frameDuration and drops redundant casts.